The test helpers in the partial `Cena` class have grown several near-identical ways to click a drawing and to wait for a condition. `EstrategiaClicar`, `FaseClicarImagem`, `TelaClicarEm` and `Clicar` differ only in which drawing kind they accept. `FaseAte` and `Ate2` both poll frames until a condition holds. I want one shared click helper and one wait helper that every screen's tests use. That way a new test doesn't have to pick the right per-screen variant, and the copies can't drift apart.

Right now the strategy-screen helpers keep their own pair of `EstrategiaClicar` overloads. One looks up the last frame's texture by name (with an optional index) and asserts that it exists. The other clicks the centre of a `Desenho`'s rect and runs `Motor.Quadro()`. `EstrategiaEscolher` uses both of them, then the generic `Clicar("Escolher")`. The generic `Clicar` only matches `tipo == "botao"`, and that is the whole reason the texture-specific copies exist. The screens lay an empty-text button over their art, so the button can't be found by its text. The texture or label has to be clicked instead. If the shared `Clicar(string)` matches any drawing with that text, and a `Clicar(Desenho)` overload does the rect-centre click, then every per-screen copy collapses into it. The wait loops merge the same way into a single `Ate`.

In this file that means deleting both `EstrategiaClicar` overloads and having `EstrategiaEscolher` call `Clicar(EstrategiaFileira(slot))` and `Clicar(nave)`. The open edge case is ambiguity. With no type filter, a name that appears both as a button and as a texture resolves by draw order, so `qual` has to mean the index among all matches. Callers that relied on the old filters still need a look. Tests should check that choosing a ship by its texture name still selects it for the slot. They should also check that a missing name fails with the list of what was drawn.